The ad customizer CSV import progress tracking still refers to CsvFileType members under their old PascalCase names (AdCustomizerList, AdCustomizer). The project is moving its enums to upper-snake naming, and other CSV import code is already switching. This file needs to use the new names so it builds and labels progress consistently.

This class keeps a dictionary of EntityTransFerProgress keyed by CsvFileType. The comment says only the two ad customizer file types are registered, and indexing with any other type throws. The label lookup switches on ProcComponent and maps each of those two types to its column name constant from AdCustomizerCsvImport.Const.NAME. Both places use the old member names AdCustomizerList and AdCustomizer. The sibling code that fixes temp data into the account DB already compares against CsvFileType.AD_CUSTOMIZER_VALUE, so the enum now carries upper-snake members. Here AdCustomizerList becomes AD_CUSTOMIZER_LIST, and AdCustomizer becomes AD_CUSTOMIZER_VALUE rather than a literal upper-casing of its old name.

I'll rename the references in both the dictionary setup and the switch, and change nothing else. The set of registered keys and the label constants stay the same. A quick test should check that each of the two types returns its label, and that indexing progress with an unregistered type still throws. Other files that reference the old names probably need the same treatment and should get a look.